In the Sit and Go table selection popup, the method that fills the confirm panel reuses one local string called `title` for every value it formats: each reward amount, the small blind, the registration fee, the service fee and each current chip balance. None of these are titles, and the real title is written separately from `sagData.zoneName`, so the name misleads anyone reading or changing the method. Please rename this variable so it says what it holds. Behaviour and what the panel displays must stay exactly the same.

The setup method stores `sagData` and `callback`, then sets `txtConfirmTitle.text` straight from `sagData.zoneName`. Every other text field goes through one scratch local, `title`, which starts as `string.Empty`. It receives each entry of `sagData.listRewards` in the reward loop. It then receives the `CurrencyFormater` output for `blind_Small`, `fee_join` and `fee_service`. Last, it receives the `CurrencyFormater` output for each `StaticData.listStaticCurrency[i].value` in the current-chip loop. Each time the value is passed to `ColorTextConverter`, with gold for rewards and white for the rest, and the result goes into a text field. The variable never holds the title, so its name suggests a link to `txtConfirmTitle` that does not exist.

I'm renaming it to `valueText`, because in every use it holds the plain value string before it is coloured. I considered inlining each formatted value straight into the `ColorTextConverter` call and dropping the local. That would change the shape of the method rather than only clarify it, so I'm keeping one reused local and renaming it. A separate local for each field would also work, but the method reuses one temporary throughout, and splitting it adds noise without any gain.

The rename is limited to this method. The variable is local, so nothing outside can refer to it, and I need to change every use, including the `"" +` concatenation in the chip loop, which I leave as it is. The existing comments about the stack count being `3 - i`, and about the lengths of `listRewards` and `listStaticCurrency` that the loops depend on, stay as they are. The rename does not change the indexing, and I'm not touching those assumptions here.

No behaviour changes. A quick check is enough: the code compiles, and opening the popup shows the same zone name, gold reward amounts, white blind and fee values, and white chip balances as before. A test that captures the text fields' contents for fixed `sagData` and currency data before and after the rename would confirm they are identical.